The trial boss's health is a hardcoded 200 that only claims to match level 10's enemy health. If level 10's base health changes, the trial boss quietly drifts out of sync. The trial boss should always be built with whatever level 10's enemy health actually is.

BuildTrial currently builds the level scene, sets up trial results, and puts a SmallRobot on "BOSSGameobject" with TrialBossBaseHealth, a private constant of 200. Its doc comment says it is level 10's enemy health, but nothing ties the two together, so the relationship holds only as long as someone remembers to update both. The fix is to ask for level 10's health directly through a LevelBaseHealth(10) helper. That helper probably has to be added or exposed elsewhere in the partial Scenes class, likely by pulling out whatever per-level health lookup the normal level builders already use, rather than keeping a second table. Once that is done the constant can be dropped and its meaning folded into BuildTrial's summary.

The layer argument stays as it is. Level 10 has to be a valid index for the helper. A test should confirm that the trial's boss gets exactly the same base health as level 10's enemies.